The parameter validators for shot type and log file compare against bare literals (0, 1, and a quote character), so readers can't tell what each value means, and the checks can drift from the protocol definitions. Make the accepted values self-describing and tied to the shared definitions.

Right now the shot type parser accepts a byte only if it equals 0 or 1. The log file parser accepts 0, 1, or the byte value of the apostrophe character. Nothing says which is ball or club, or which number is the HDT log, the current log or the scan log. The apostrophe in particular is unclear to anyone reading it. I want these checks expressed through the existing names: MessageConstants.SHOT_TYPE_BALL and SHOT_TYPE_CLUB for shots, and for logs LogfileType.HdtLogFile, MessageConstants.CURRENT_LOG_FILE and LogfileType.ScanLogFile, cast to byte where the enum needs it.

I'm keeping the control flow and exceptions as they are. The risk is a mismatch: I still need to confirm those constants and enum members really hold 0, 1 and the apostrophe byte, in the intended order. Otherwise behavior silently changes. Tests should feed each previously valid value and expect success, and feed a neighbouring value like 2 and expect ArgumentOutOfRangeException.